The door value-collection controller has no constructor that passes the API environment, its data manager, the permission manager or any required permissions to its base class. Door reserve-field labels should be gated by the same permissions as other door value collections.

Today DoorValueCollectionController only takes IFeldsteuerungManager through its primary constructor. Its ValueCollectionControllerBase base gets nothing: no IApiEnvironment, no ITuerReserveBezeichnungenManager, no IBenutzergruppeBerechtigungenManager and no permission set. The base class probably now expects these, because DoorTypeController and DoorGroupController pass the manager triple and then a collection of BerechtigungsobjektId values. So this class either fails to build or runs without a permission check.

I'll widen the primary constructor to take those three services next to itm. I'll forward them to the base together with a collection holding TuerenAnzeigen and EinstellungenOrgEinheitenAnzeigen, which mirrors the door type and door group controllers. That is the same pattern PersonValueCollectionController gets with PersonenAnzeigen and EinstellungenOrgEinheitenAnzeigen. Keeping the primary-constructor form fits how this class is already written, instead of switching to an explicit constructor. DI registration for ITuerReserveBezeichnungenManager still needs a look. A test should check that a user holding either of the two permissions can read the collection, and that a user holding neither gets an authorization failure.